Unzipping an archive fails when the archive path has no backslash, for example a bare file name or a path using forward slashes on a non-Windows system. Entries should always be extracted beside the archive, whatever form its path takes and whichever platform runs it.

Right now the unzip routine finds the target folder by cutting the path at its last backslash. A bare file name gives LastIndexOf a result of -1, and Substring throws. A path that uses forward slashes breaks the same way. The check that skips entries resolving outside the folder also has a hard-coded backslash: it trims the folder's full path and appends "\\" before calling StartsWith. On a system where the separator is "/", every entry fails that check and is silently skipped.

I'll take the folder from Path.GetDirectoryName of Path.GetFullPath(filepath). Resolving to a full path first means a bare name still yields the current folder rather than an empty string. The containment check then uses Path.DirectorySeparatorChar in both places. A test should zip a file into a temp folder, delete the original, unzip, and check that the listed path and the bytes come back the same.